When an insert-at-index method for LoyaltyResult, PaymentReceipt or CustomerOrder is given an index at or past the end, it appends the item but returns the new length, not the position where the item landed. It should return that position, matching the in-range case.

In these insert methods, an index at or past the array's length falls through to the AddItem helper. On success the method returns the result of the Length call, which is one past the slot where the item now sits. So with length 3 and index 5, the item lands at 3 and the caller gets 4. Callers that use the return value as the item's index read the wrong element or go out of range. Since the item is always appended at the end, the right value is the new length minus one. I keep the existing -1 for a failed append and leave the negative-index clamp untouched.

The same pattern is in other generated NEXO classes, including PaymentBrand, LoyaltyAccount, AllowedProductCode, AllowedProduct and EntryMode. They all need the same fix, and any comment describing the old return value needs updating. A test should insert past the end of an array of length 3 and check that it returns 3 and that the item sits at that index.